In the launcher window constructor, the panel that holds the game-folder picker, the version display and the install and check buttons is held in a local variable named `form`. Inside a class that is itself a Form, that reads like a reference to the window, which is confusing. The status panel below it is named `stage`, which says nothing about what it contains. Both locals should have names that describe their role, with no change to layout, colours, text or behaviour, so the construction code is easier to read and maintain.

Right now the constructor of `LauncherForm` builds a root layout and puts a docked Panel into row 1. That Panel is stored in a local called `form`. The label, `_gamePath`, `browse`, `_version`, `_installButton` and `_checkButton` are all added to it. Row 2 gets a second Panel, stored as `stage`, and it only holds `_status`. Inside a class that derives from Form, a local named `form` is easy to mistake for the window itself. Someone skimming `form.Controls.Add(...)` could think the controls go straight onto the window. `stage` is vague and doesn't say the panel shows status text.

I'll rename them to match what they hold. `folderPanel` fits because that row is about choosing the WoW client folder and acting on it. `statusPanel` fits because its only child is `_status`. I could have left `form` and added a comment, or written `this.` wherever the window is meant. Renaming works better because it fixes every use at once, and nothing then shadows the Form concept.

This is purely a local rename inside the constructor. Every place that refers to these panels has to change together. For `form` that is the declaration, the `root.Controls.Add` call at row 1, and the six `Controls.Add` calls. For `stage` it is the declaration, the one add of `_status`, and the `root.Controls.Add` at row 2. I keep the properties exactly as they are: Dock, Padding and BackColor values, the child order, and the row indices. Adding the children in the same order keeps the z-order and layout the same. The only real risk is missing a reference, and the compiler would catch that because the old names stop existing. I should still check the rest of the constructor for any later use of `form` or `stage` and confirm they are locals, not fields.

No new behaviour needs a test. The thing worth pinning down is that the window looks the same. The folder controls still sit in row 1 and the status label fills row 2, with the same padding and colours. A quick manual launch should be enough to confirm that.